The level labels in the hero set panel, and in other popups, look up their localized strings by bare numeric ids such as 106. These are hard to read and easy to mistype. The lookups should use named text ids instead, in line with existing calls such as TEXT.OK, with no change to what players see.

HeroSet builds its level label by concatenating TextInfo.I.GetText(106) with ". " and setLevel + 1. The same raw 106 appears in HeroSetPopup, HeroInfoPopup and ShopLevelUpPopup. The format string 28 is repeated across WeaponUpgradePopup, BattleScene and LandMarkLevelUpPopup, and 121, 123 and 146 appear in a few spots too. Elsewhere the code already uses the TEXT enum (TEXT.OK, TEXT.HERO_NAME_1001), so the bare numbers are the odd ones out. I'll add named entries for these ids to TEXT and switch the lookups over, keeping the underlying values identical.

In HeroSet the rest of the line stays the same: the setLevel + 1 arithmetic, the separator, and the nearby GetText(131) and 1401 + setIndex lookups, which I'm leaving numeric for now. The key check is that each new enum value equals the old number. A test should confirm that the level label text renders byte-for-byte the same before and after the change.